The legend, line, comment and at-risk table handlers on the Kaplan–Meier plot form reach their controls in several inconsistent ways. Some use Get…() accessor methods, some use a get_… prefix, and some use plain names. This makes the handlers hard to read and hard to keep in line with the other plot forms, where the same cleanup is under way. The line-style preview button is also read from one accessor and written back through a setter with a different slot number. The handlers should name their controls directly and consistently, and behaviour should stay exactly the same. The line-style preview should end up on the same button it was read from.

These handlers copy a group's stored settings onto the form. The CustomFont, CustomLabel, CustomLayout, CustomTitle, CustomWidth, CustomLength, NewColumn and ShowVertSpace flags become check states. The text, title, width, length and vertical-space values go into text and spin boxes. Every control is reached through a call such as GetCheckBox24(), GetSpinBox50(), GetTextBoxSlot70() or get_Panel82(). The event handlers elsewhere on this form already reach controls without those wrappers: PanelSlot09, and after the same cleanup Panel82, Panel32, PanelSlot56, PanelSlot94 and CheckedList6. The probability plot form is moving the same way. I want these handlers to use the direct names too, so the same control reads the same way everywhere.

The risky part is the line-style preview. The code fetches the button with GetSplitButtonSlot72() and redraws it with PlotRenderer3.DrawLinePreview. It then hands it to SetSplitButtonSlot73. The numbers do not match. Either the setter stores into a different slot or the name is just confusing, and I cannot tell which from the call site. I'll write the button back with SplitButtonSlot72 = LineSplit, so the read and the write clearly target the same control. This matches the ProbPlotFrm fill handlers, which now assign back to the same name they read. I still need to check what SetSplitButtonSlot73 actually did, in case something else depended on that slot being written.

I'll leave the rest of each handler alone. That includes the If/Else pairs that turn any non-zero flag into a checked box. Assigning Checked still raises CheckedChanged only when the value differs. The ordering around ComboBoxSlot03().Text, which is set after the refill, also stays. NumericUpDown.Value still throws when a stored width, length, spacing, rotation or shift falls outside the box's Minimum and Maximum. ComboBox62.SelectedIndex still needs LabelOrder to be -1 or a valid index. None of these checks come from the accessors, so swapping the way the control is reached does not add or remove a failure.

One spelling needs care: the ShowVertSpace branch refers to checkBox5 with a lower-case c. VB identifiers are case-insensitive, so it binds to the same member as CheckBox5. I'll confirm there isn't a separate local or field that shadows it. Gr is still computed as CheckedList6.SelectedIndex + 1, so it stays 0 when nothing is selected, as the existing comment says.

I'm not converting everything in one pass. GetSplitButton22(), GetSplitButton13(), GetCheckedList7(), CheckBoxSlot32(), TextBoxSlot54(), SpinBoxSlot26() and similar calls stay as they are for now. The accessors I stop using here may still be called from other files. I'll search for remaining callers before deleting any of them, and I'll check that every direct name I use exists on the form with the expected control type.

For tests, the outcome to pin down is that nothing visible changes. Take a legend group with mixed flags and out-of-default sizes. Selecting it should set exactly the check boxes whose flags are non-zero, and the text and spin values should match the stored ones. Toggling a reference line should enable or disable PanelSlot56 and fill the four coordinate boxes. It should also leave the line-style image on the slot-72 button. Editing an extra symbol should use the group matching CheckedList6's selection. An out-of-range stored value should still throw as it did before.